When a cached item is compressed with BZip2 or GZip, reading it back can return data that is cut short. The decompressing stream may fill only part of the buffer, leaving trailing zero bytes. Get should always return the full original bytes for compressed entries.

Right now the BZip2 and GZip paths allocate a buffer of m_realLength bytes and make one Read call on the decompression stream. They ignore the count that Read returns. A decompressing stream can legally hand back fewer bytes than asked for, especially for larger or block-split inputs. When that happens, the tail of UncompressedData stays zero and nobody notices. The fix is to use ReadExactly, which keeps reading until the buffer is full or throws on a premature end. I prefer that to hand-writing a loop over Read: it does the same thing, fails loudly on a truncated cache file, and reads clearly.

An empty entry with m_realLength 0 should still work, since asking for zero bytes completes at once. ReadExactly needs a newer .NET runtime, so the target framework probably needs a check. A test should round-trip a payload large enough to span several compressed blocks through both methods and compare every byte.